The diagnostics report labels its system address-lookup line with a fixed cabinet hostname, but the lookup itself runs against the configured cabinet host. When the two differ, the report is misleading. The label should always show the host that was actually looked up.

The report builder appends a line for the system address lookup. It calls TunDiagnostics.DescribeSystemLookup on CabinetRemoteHost with a 5000 ms timeout, but the text in parentheses is a hard-coded hostname literal. The result belongs to one host while the label names another. Anyone reading a user's report could draw the wrong conclusion about which name failed to resolve. The cause is plain duplication: the host is written once as the value and again as text. Elsewhere the cabinet URL literals in the WebResourceRequested filters are also being moved onto CabinetRemoteHost, so this label should follow the same approach.

The simplest fix is to build the label from CabinetRemoteHost, the same value passed to the lookup. The two then cannot drift apart. I will leave the rest of the line's wording alone. A test would check that the diagnostics text contains CabinetRemoteHost in the lookup line, but that is probably awkward because the lookup hits the network. A quick manual check of a generated report is likely enough.